Knocking on Fang's lab door should play the scene where the door opens, Fang steps out, Banger and a policeman vanish in a puff of smoke and the police leave. Today that cutscene cannot look up the smoke-puff effect, so the scene doesn't work. The effect should be configurable in the road library like other effects.

LibraryServices already wraps the road library with small accessors such as GetPausePrefab, GetPlayerStyles and GetUiLocalizationResources. The effects section of the library holds Vomit and Emote prefab refs, and it is getting a Poof ref as well. FangOpenDoorStateMachine is being adjusted to spawn the puff through SpawnUtility.SpawnPrefabWithId with LibraryServices.GetPoofVfx(). That call needs a Guid, not a loaded PrefabAsset. So I'll return GetRoadLibrary().Effects.Poof.Guid directly instead of resolving it through Game.Data.GetAsset the way the pause prefab does. I'll make the accessor public so the state machine can reach it.

If the Poof ref isn't set in the library data, the Guid is probably empty and the spawn fails. The library asset still needs a look to confirm it points at a real smoke prefab. The knock test should show the door scene reaching its final line, "The police are leaving Fang's lab."